Under Mono, model validation in MainScreen cannot be run or tested, because the method that validates also calculates and shows the WPF spreadsheet preview. The validation should complete under Mono, so that tests can check the Amy review flow up to the calculation.

Today the validation method in MainScreen checks the diagram. When no problem has Severity.CriticalError, it goes on in the same method body to calculate and, where needed, call SpreadsheetPreviewManager.Show(). It then sets WindowStatusBar to Ready and returns newValidation. The JIT compiles a whole method before it runs, and this method refers to WPF types. So under Mono, where WPF is missing, the call fails before any validation happens. The Amy test stops at that point.

The smallest fix is to move the calculation and preview block, unchanged, into a private method of its own, calculateAndPreview. It takes the contents page handler, the validator and newValidation. Then only that method needs WPF to compile. Setting the status bar to Ready and returning newValidation stay in the caller. They still run whether or not the calculation block was reached.

Once this is done, the test should pin down that validation passes under Mono. It should also show that the calculation after it still needs WPF, so the sections and the save are not reached there.